The gun-shop purchase sequence (walk to the shop door, enter, pick a weapon category, buy, leave) is written out twice, once for the sniper-rifle step and once in the other story-mission test class. The two copies can drift apart. Both test classes should share one implementation.

Right now BuySniperRifle walks the player to WeaponShopDoor, enters the shop, sets the player's money to 100000 and clicks WeaponShopCategory4, then buys and backs out. MoreStoryMissionsTests has its own private Buy(int category) with almost the same steps, except it uses GameObject.Find and never touches money. I'll turn the shop sequence here into a category-parameterised Buy that is internal static, so the other class can call StoryMissionsTests.Buy(2) and StoryMissionsTests.Buy(3). BuySniperRifle becomes setting the money and then calling Buy(4). The copy in the other class goes away.

One difference to preserve: the money top-up stays in BuySniperRifle rather than moving into the shared helper. That keeps the existing Buy callers' behaviour unchanged. The top-up now happens before the player walks to the door instead of after entering. It should only matter at the buy click, so that looks harmless. I also need to confirm that this class's Find resolves the door the same way GameObject.Find did. The existing mission tests that buy categories 2, 3 and 4 are the check that the shared sequence still advances the mission tooltips.